In the SkyrimSE implementation wrappers, the `TypeInfos` overrides refer to `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to the wrong `Main`. Every wrapper should reliably reach the framework's own `Main.GameInfo`, so the build works and type metadata lookups stay correct.

Each wrapper, such as `impl_31c0_hkpCompressedMeshShapeBuilder__Statistics`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index (12736u here, 16052, 2537 or 7285 elsewhere). C# resolves the bare `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. If any enclosing namespace, or a using, brings in another type called `Main`, probably a game-side wrapper in the SkyrimSE layer, that type shadows `NetScriptFramework.Main` and the call no longer resolves to the framework class.

I will write `NetScriptFramework.Main.GameInfo` in full at each site. A `using` alias or `global::` would also work. The full name is explicit, matches how the namespace is already written, and doesn't rely on per-file using lists. The type indices and the rest of each property stay the same. The same edit has to go into every implementation file that uses the bare form, not only this one. I should check by compiling, and a test should confirm that `TypeInfos` returns the same entries for a given index as before.